The skill class for ability 13 works, but it is hard to read. Its locals carry generic names such as array, num, num2, obj and normalized. Its neighbour checks wrap every adjacent cell in an explicit (bool) cast, which adds noise without adding meaning. Anyone tuning the damage, crit or target-selection logic has to reconstruct what each value means before changing anything. I want the code to read plainly, with names that say what each value is, like the cleanup going on in the neighbouring skill classes. Gameplay must not change in any way: the same targets, damage, crits and effects.

Right now the class parses myJNC.Value in both UseJiNeng and RobotCanUse. It splits on '|', drops the last character of the first field, divides by 100 to get jinengAttack, and reads jinengAnger from the second field. It then checks the UP, Down, Left and Right neighbours of MyWuJiang.MB for an opponent piece and adds each match to MBList. In UseJiNeng it also raises the piece above the skill background. The damage method computes a value into num, rounds it into shanghai, and compares a crit chance held in num2 against Random.Range(0, 100). The name-effect callback uses obj, and GetBetweenPoint uses normalized and num. None of it is wrong. It is just opaque, and the repeated (bool) casts make the neighbour conditions longer than the idea they express.

The renames follow what each value actually holds. The split result becomes values, the pre-rounding damage becomes damage, and the crit percentage becomes criticalRate. The instantiated name effect becomes nameEffect. In GetBetweenPoint the pair becomes direction and distance. Inside the OnComplete delegate, nameEffect does not clash with anything in the enclosing scope, so the captured variable stays unambiguous. Sibling skill classes are getting the same kind of pass, for example c1 becoming opponents and ints becoming campCounts. Staying consistent with that vocabulary is worth more than inventing a new style here.

For the neighbour checks I am dropping the (bool) cast and leaving the Unity object directly in the && chain. MB.UP and its siblings are probably Map_Button components, so they derive from UnityEngine.Object. That type's implicit bool conversion is what the cast was invoking anyway, so the expression still goes through Unity's own null-and-destroyed check. I am deliberately not switching to ?. or a plain reference check on a cast-away type. Those would bypass Unity's lifetime check and could treat a destroyed cell as present. Keeping the implicit conversion means behaviour is identical, including for cells that were destroyed.

Everything semantic stays put. The parsing still strips exactly one trailing character and divides by 100f. shanghai is still assigned on both return paths. The crit multiplier is still applied to the unrounded damage before rounding with MidpointRounding.AwayFromZero. The crit roll is still the attacker's criticalStrikeRate minus the target's antiStrikeRate, times 100. The order of the neighbour checks, and therefore the order of MBList, is unchanged. I am not restructuring the duplicated parsing or neighbour logic between UseJiNeng and RobotCanUse. Merging them would be a behavioural-risk change of its own, and this pass is about names only.

Nothing outside the class needs to change, because only local variable names move and no member or signature is touched. jinengAttack, jinengAnger, shanghai, MBList and the method names all stay as they are, so callers and subclasses are unaffected. I should still confirm the project compiles cleanly after the sibling classes get their matching passes.

A test should pin down that outputs are identical before and after. A Value of "150%|2" should give jinengAttack 1.5 and jinengAnger 2. With baseAttack 200 and finalInjuryFree 0.2, shanghai should be 240 without a crit, and 360 with a 1.5 critical multiplier. A crit rate at or below zero should never crit, and one at or above 100 percent should always crit. For neighbour selection, MBList should contain exactly the adjacent cells holding opponents, in UP, Down, Left, Right order, and missing cells should be skipped without error. GetBetweenPoint from (0,0,0) to (10,0,0) at 0.5 should return (5,0,0).